The main window's hover help windows for sub-directories, the folder-name prefix and categories are each built as their own near-identical borderless form. The yellow background, size, font, padding, top-most and taskbar settings are copied into every one, and only the help text differs. Any change to how these popups look has to be made several times, and the copies can drift apart. They should share one look, with each keeping its own text.

Today subdirectory_example is a full Form with its own lblHelp label, components container, Dispose override and InitializeComponent. That setup docks the label, sets Arial 8.25 and 6-pixel padding, and makes the form borderless, manually positioned, top-most, absent from the taskbar, 232 by 110, with a pale yellow background. prefix repeats all of this line for line, and category_help holds the same layout with its own sentence. The only real difference is the label text. I make category_help the shared base because it already has the full setup. I add a protected constructor to it that takes the text and sets lblHelp.Text after InitializeComponent. Its public parameterless constructor chains to that one with the category sentence, so existing callers still work.

subdirectory_example and prefix then derive from category_help and pass only their sentence. They lose their own fields, Dispose, InitializeComponent and the System.Drawing and System.Windows.Forms usings. A separate abstract base class would be tidier in name, but it means yet another form. One detail changes: the form's Name property becomes "category_help" for all three. Whatever shows these windows probably references them only by type, but I should check that nothing looks them up by Name. A test should create each help form and confirm its label text and the shared size and colour.